When a managed subclass overrides subGetTransformedCopy and returns a different or new entity through its ref parameter, the native caller never sees that entity. The wrapped copy also seems to point at the wrong native address. The director callback should read the incoming entity correctly and hand the managed result back to native code.

Right now SwigDirectorMethodsubGetTransformedCopy wraps pCopy directly as an OdDbEntity. The doc comment says the native object comes in through a ref parameter and may be replaced, so pCopy is probably the address of a native pointer slot, not the entity itself. Wrapping it treats the slot as the object. In the finally block the code assigns the result handle to the local pCopy. That only changes the managed copy of the IntPtr argument, so the replacement is silently dropped.

The fix is to treat pCopy as a pointer-to-pointer. I read the incoming entity with Marshal.ReadIntPtr, and in the finally I write the result handle back into the slot with Marshal.WriteIntPtr. Changing the parameter to a ref IntPtr would also work, but it would mean touching the delegate signature and the native director glue. The matrix wrapper stays non-owning and is unchanged.

Edge cases are a null incoming entity, and an override that sets copy to null. getCPtr probably yields a zero handle for null, which writes a null pointer back; that needs a check. Because the write sits in finally, it also runs if the override throws.

A test should override the method to swap in a new entity and assert that the native side receives it. It should also check that the override sees the original entity it was given.